Right now any back-office user can create, change or delete permission entries, so an editor could grant themselves full rights. Only users whose effective permissions include managing permissions should be able to change them; everyone else should get 403 Forbidden.

Today the Create, Update and Remove actions on the permissions controller pass their arguments straight to `_permissionRepository` with no check on who is calling. The controller already knows how to work out the caller's effective `Permissions` through `GetCurrentUser`, which returns them wrapped in `Ok(...)`. I want to reuse that logic rather than repeat the user-group merge, so I'll add a small internal helper that unwraps the `OkObjectResult` value. Each write action then returns `StatusCode(403)` unless `ManagePermissions` is true. A dedicated authorization policy or attribute would be cleaner in principle, but an inline check fits how the rest of the code is written. The site controller can use the same helper for per-site Edit and Remove checks. The cast assumes `GetCurrentUser` always returns an `OkObjectResult` holding a `Permissions`. Any other return path would throw, so that method still needs a look.

The test should have an admin set up a user group with limited rights. A user in that group posting to Permissions/Create should get 403, even when trying to grant itself managepermissions. With edit granted, the same user should get 200 from Site/Update and 403 from Site/Remove. The admin's own create calls must keep working.